The UI tests around customers and settlements no longer match how the forms behave, and they miss some regressions. Adding a customer sets the discount through a numeric field, but the add form now offers discount, payment term and payment type as choices, and term and type are never checked. The settlement list's footer balance is never compared with the stored customer balance. Nothing proves that picking a customer for an unlinked KP leaves an open invoice's customer alone when that invoice's customer list was opened and abandoned. The tests should cover all of these.

The tests drive real forms through reflection helpers: Press for toolbar buttons by index, Click for a named handler, Pick for a row in an AdvancedList, SetNud for numeric fields. The customer-add test sets the discount with SetNud on "nudRabat". It then checks only Cst.Rabat. The add form now appears to expose discount, payment term and payment type as combo boxes ("cmbRabat", "cmbDocTerm", "cmbDocPay"). If so, that SetNud call has no control to reach and fails. The fix is to drive the three combos the way a user would: select "5%", select "14 dni", and pick index 2 for payment type. After saving, the test asserts Rabat is 5, PlTrm is 14 and PlTyp is 2. This pins down how the combo text maps to the stored number. For payment type, it also checks that the index is what gets stored.

Where a test opens the customer list (XCst) before picking, I plan to invoke its "btnOK_Click" handler first. This applies both to the settlement flow and to the Klienci pick for the KP. I am inferring that the list has to be confirmed before its rows can be picked, so I still need to check what that handler does. If it also closes the form or commits a choice, the Pick call after it could act on a stale grid. I will confirm this before relying on it.

The settlement test already checks Doc.Zaplata for the invoice and the KP, and Cst.Saldo of 73. That covers the database but not what the user sees. I will also assert that FooterRow[0] of XRoz's "advMain" shows 73. The grid footer and Cst.Saldo are computed separately. A footer that is not refreshed after the payment would go unnoticed otherwise. The test assumes FooterRow[0] holds a value that compares equal to the decimal 73m. If it holds a string or a differently typed number, the assertion needs a conversion.

The unlinked-KP test is where I most suspect a real bug. XCst.frm is a shared instance. If an invoice's edit form opens it for a customer pick and the user leaves, the form may still carry that invoice as the pick target. A later KP pick could then overwrite the invoice's customer, or its Roz row. I will set the trap inside the existing test. I add a second customer, K2, and a credit invoice FV/1 for K2 for 100. Then I load FV/1 in XDoc for EDIT, open its customer list with button 11, and leave with button 1. After that the KP flow picks K1 as before. The final checks are that FV/1's Doc.Cst and its Roz.Kod are still K2.

Adding the invoice creates a second Roz row. The old assertion, which read NrOdw from Roz without a filter, becomes ambiguous. I will narrow it to rows whose DocNr starts with KP, so it still checks that the KP entry is "Niepowiazany". The other KP assertions stay as they are: customer K1 and amount 15. Together these show that the KP took the Klienci pick and the abandoned invoice did not.